Packet handlers check m_eErrorCode for success in mixed ways. Some compare it to the literal 0, and others use redundant casts. The success checks should all compare against the named success value of the error-code enum, so they read the same way and make their intent clear.

In this file, two handlers check the reply's error code with a raw `!= 0`. One is for the CPT_POST_UB_RS_LIST reply and one is for the inventory-related reply. C# allows comparing an enum to the literal 0, so this compiles. It only means "success" if ERRORCODE_SUCCESS has the value 0, and the reader has to know that. The clearer option is to compare against ERRORCODE_PACKET.ERRORCODE_SUCCESS directly. I'm not casting both sides to int, which is a form used elsewhere, because that only adds noise.

I'll make the same change in the other handlers too. That covers the match, trade market and training replies that use 0, the worldcup handlers with their redundant `(ERRORCODE_PACKET)` casts, and the int-cast comparison. While I'm in the training handlers, I'll rename the odd `Test` variable to `packetRecv`. Behavior stays the same only if the success member is 0, and that enum definition still needs a look. A test should confirm that a success reply proceeds and a non-success code takes the error branch with its logging.